The test helpers repeat the same expression twice to choose between the main menu's "Continue" and "Start" entries. That duplication is brittle: if the menu label logic changes, both copies must be kept in sync. Consolidate it so tests select the start entry one consistent way.

Right now `Play()` goes to the main menu and selects "Continue" if `game.MenuEntries()` contains it, otherwise "Start". A second test repeats that same inline ternary after setting `GamePlayScreen.contentLoadingDone` to false. Then it checks that an `SvMenuScreen` is still current after ten frames. The two copies encode one rule: the start entry is labelled Continue once a game is saved. If that rule changes, someone has to remember to fix both.

I'll pull the expression into a small private helper, `SelectStart()`, documented with that rule, and call it from both places. I'm keeping it separate from `Play()` rather than reusing `Play()` in the loading test. That test must not go through `InGame()`, because it asserts that the menu screen stays up while content loading isn't done. Behaviour is unchanged, so the existing tests cover it and no new assertion is needed.